In the tiling noise generator, the horizontal lattice coordinate is named `fx2` while its vertical partner is `fy`. The stray "2" suggests a second or doubled value that does not exist, which makes the octave loop harder to read and review. The naming should be consistent, with no change in behavior.

Inside the per-octave loop, the pixel x is scaled by `x / 256f * Rs[o]` into `fx2`, and y by `y / 128f * Rb[o]` into `fy`. Each is then truncated to `x0`/`y0` and smoothstepped into `tx`/`ty`. The two axes are handled identically, so the asymmetric `fx2` is just an odd name. It hints at a factor of two, maybe linked to the "twice as many cells across" comment, but nothing is actually doubled. I'll rename it to `fx` so the pair reads `fx`/`fy`, matching `x0`/`y0` and `tx`/`ty`. This fits the naming cleanup going on elsewhere in the mod.

The rename touches only the declaration and its two uses, the truncation and the fractional part. I do need to check that no other `fx` is already declared in the enclosing scope, because C# would reject the shadowing. Output has to stay bit-identical, so a check could compare the generated 256x128 texture before and after. The wrap at `x1`/`y1` is untouched.